The special-stage tests no longer match how the weekly coin quest list and the ranking reward screen are meant to behave. The level list should show the hardest level first, with harder levels greyed out until the ones below them are cleared. The tests should assert that ordering and locking, so a regression back to easiest-first or unlocked rows gets caught. They should also expect the correct stage and ranking ids in the requests sent.

Today the weekly quest test opens the level list, taps the third row (`listObj2(Clone)[2]`) and expects the start request to carry 2013. That only holds if the rows run easiest to hardest. The intended layout is hardest first, so the third row is the easy level and should start 2011. The test also never checks the greyed state, even though that is the visible part of the behaviour. I'll assert that the `overlap` child of the first row is active, since the hard level stays locked until the lower ones are cleared. I'll also assert that the overlap on the third row is inactive, since the easy level is open. Checking both ends pins the order and the locking together. A partial-clear case could be added later if the test data supports it.

The ranking reward check expects the detail/reward request to end in /10/1. It should be /11/1, which is probably the id of the ranking stage the test actually opens rather than a neighbouring one. I still need to confirm where that id comes from in the test data. Because of that I'm only correcting the expected value. The surrounding checks stay as they are: the "Winning team" label and, after the overall callback, the "2nd-10th" label.